The Connect UI component files carry using directives for namespaces they no longer draw on, such as DevicesUIComponents.Common, Communication and Devices.DeviceCalibrationSettings. These stale imports suggest dependencies that aren't real and get in the way of untangling the projects. The files should import only what they use, with behaviour unchanged.

This file sits in Dorderex.InstrumentLink.UIComponents.Connect. It imports Dorderex.InstrumentLink.DevicesUIComponents.Common, Dorderex.InstrumentLink.Communication and Dorderex.InstrumentLink.Devices.DeviceCalibrationSettings, and as far as I can tell none of its types come from them. A sibling file in Connect.Communication has exactly the same three stale imports. Many other files across the solution have the same leftovers. Some commonly shared enums are also getting homes under the Common namespaces. I'd rather drop the imports than keep them "just in case". They hide which assemblies this UI layer really depends on, and they widen name lookup in ways that can make later moves ambiguous.

The risks are compile-time. A type or extension method might still resolve through one of these namespaces. A simple name might also bind to a different type once the namespace is gone. I need to check each remaining identifier and any extension method calls before removing them. The test to pin down is that the solution builds without new errors or ambiguity warnings. The Connect views should also behave as they did before.